The main form's code is hard to read in places. There is a helper with the unclear name EndisableStuff and a parameter called "what". Some values are stored in throwaway locals only to be returned or assigned on the next line. The same kind of noise runs through the rest of the project. I want this file tidied so the intent reads at a glance. Behaviour must not change: the search-database build, saving the current node and playlist item lookup all have to work exactly as they do now.

EndisableStuff(bool what) sets Enabled on HVSCFolderView, SidList and PlayList to the value it is given. The search-database build calls it with false before its synchronous run on the UI thread and with true afterwards. The name hides both what it acts on and which way the flag goes. I'll rename it SetViewsEnabled(bool enabled). That says it toggles the views and that true means enabled. I considered splitting it into separate Enable and Disable methods. But the two call sites already pass a literal, so one method with a clearly named parameter is the smaller change and keeps the call sites symmetric.

There are two more spots in this file. In the save-node handler, savednode is built as composer path, "#", SID node, then assigned to options.SavedNode right away. In GetItemFromPoint, lvItem is returned straight after GetItemAt. Both locals can be inlined. The string format must stay exactly "<composer>#<sid>", because GetSavedNode_Click splits on '#' to restore both selections. The config is still saved through frmOptions.SaveConfig afterwards.

Since the method is private, I should search the project for any other EndisableStuff callers before renaming. The other files get the same treatment: a redundant iTickercount2, an unused Regex, and a loop that runs only once. A test should pin down three things. First, the three views are disabled during the build and re-enabled after it. Second, SavedNode keeps its '#' format and the saved selections still restore. Third, GetItemFromPoint still returns the item under the cursor, or null over empty space.